The project is dropping the old LXD description library in favour of a replacement, and this device strategy no longer compiles against it. Parameter values still have to be converted to the right bytes for each data type. Without that, writing parameters to the device breaks.

Right now the byte conversion compares parameter.ItemDataType with StringType and WStringType, taken from the Lanrovel.Engineering.Lxd namespaces. Once the old library goes, those namespaces and member names stop resolving. The replacement library names its data types differently: its String corresponds to StringType, and Array is where the WStringType branch maps. So I swap the imports for the new namespace and compare against the new members. I keep each branch body as it is. The string path still uses Encoding.Default, so its bytes still depend on the machine's ANSI code page. The comment on the other branch still holds: a value that is not a byte array gives null, and WriteParameter then traces the exception from data.Length. I could keep the old names alive through an alias or shim, but that means carrying two vocabularies, so I use the new names directly.

The same rename touches sibling files. ParameterGroups.Communication, Motor and Safety become CommunicationParameters, MotorParameters and SafeParameters. ParameterValueTarget.Io becomes Device. Other users of the old namespaces still need a look. A test should cover three things. A String-typed parameter produces the Encoding.Default bytes. An Array-typed parameter holding a byte array probably comes through unchanged. The Int64 path behaves as before.